The compiler's command line should accept /$MEMDIAG, /$PAUSE and /$LAZARUS_HOME=… as known options and not reject them as unknown. The generator reads these values. A given LAZARUS_HOME should count even when the environment variable is unset, and MEMDIAG should define MEM_DIAG in the generated build config.

Only a test file changes, so this work is about pinning the behaviour down. The generator already consults $MEMDIAG, $PAUSE and $LAZARUS_HOME. The risk is that the option parser's known-option check misses them and prints "Unknown option", or that a LAZARUS_HOME passed on the command line does not stand in for the environment variable. I'll add a fact beside the other Compiler_tests. It clears LAZARUS_HOME from the environment by giving Run_env a null entry. It takes the real path from the Lazarus() helper and passes it as /$LAZARUS_HOME=path, together with /$MEMDIAG, /$PAUSE and the usual /dst out and /r hello/Hello_program.al4.

The test should pin three things. The output must not contain "Unknown option". The program must still build and run, so the output holds "\nHello from AL4\n", which also shows the Lazarus path came from the option. And the generated Hello_program.cfg must contain "-DVCL;MEM_DIAG". /$PAUSE probably only affects the end of the run, so for it I check only that it is accepted.